The CountItems size totals for items, archived items and pending items are held as int. On large mailboxes they pass 2,147,483,647 bytes (about 2 GB), overflow, and the summary prints wrong sizes. The totals need to stay correct on mailboxes well beyond 2 GB.

Today g_TotalSize, g_TotalArchivedSize and g_TotalPendingSize are public static int fields. The doc comment on g_TotalSize already admits that they go past 2,147,483,647 bytes on large mailboxes. Once the sum crosses that point it wraps, and the bytes/Kb/Mb/Gb summary lines come out wrong. The fix I want is to make these three fields long. I leave the count fields, such as g_numItems, as int, because item counts do not get anywhere near that limit. I also drop the comment, since it would be false once the fields are long.

Widening only the fields is not enough on its own. I still need to check every place that adds to these totals or reads from them, probably the per-item size accumulation and the Kb/Mb/Gb division. Any int locals or int casts on the way there would bring the overflow back, so those spots have to be widened too. A test should pin the boundary: two shortcut items of 1,200,000,000 bytes each should print 2400000000 bytes, 2343750 Kb, 2288 Mb and 2 Gb for both Size Items and Size Archived.